Two bugs: with one master row per pass, a DataMember table with no master rows can break the progress calculation. And the save-filename event reports the original projectFile argument, not the file the user actually picked in the save dialog, so handlers see the wrong name.

In the print loop, when flag4 is set, progress is the share of master rows done, so 5 of 20 rows gives 25. The count comes from the DataMember table. num is probably that count. When it is zero, the share is a division by zero. That would throw or produce a meaningless value. The simplest fix is to skip the progress update when num is not greater than zero. Clamping the value afterwards would not help, because the division would already have happened. A test should run a master/detail print against an empty DataMember table and check that it does not fail.

In the design path, OnSaveFilename is raised with projectFile, even though text2 holds the name picked in the file dialog, or projectFile when no dialog was shown. Passing text2 gives handlers the real saved name in both cases. A test should pick a different name in the dialog and check that the event args carry it. It should also check that without a dialog the args still carry projectFile.